Every demo page in DemoFlow keeps its shared drop shadow in a field called `dse`. The name says nothing about what the field holds, so a reader has to find the declaration before they can follow any of the many node setups that use it. This matters most in the long diagram-building methods, where the name appears over and over. I want the field to carry a descriptive name, and I want that name to be the same on every demo page. How the demos look and behave must not change: same shadow colour, depth and direction, still one instance shared across each page's nodes.

In this page the constructor creates one DropShadowEffect and stores it in a field named `dse`. It sets the colour to LightBlue, ShadowDepth to 8 and Direction to -45. The diagram-building code then assigns that same instance to `node.Visual.Effect` on each node that should have a shadow. That includes the phone node, "Inventory Check", "Compile Reference", "Evaluate Reference", "Order Evaluation", "Letter of regret", "Billing", "Shipping" and "Archive". The "and" and "or" connector nodes in between are not given the effect in the lines I'm touching. The doc comment on the field already calls it the one shadow instance shared by every node that sets it.

Nothing is broken. The problem is readability. `dse` is an abbreviation a reader has to decode, and it appears many times in a long block of node construction. The other demo pages use the same abbreviation for the same purpose, so I rename it everywhere to `shadowEffect`. The name says what the field is without being tied to the concrete type.

I considered a few alternatives. One is to fold the shadow setup into a small helper or a shared static instance used by all pages. That would be a behaviour-neutral refactor in principle, but the pages configure different shadows. This one is LightBlue with depth 8; others use Silver at 45 or Gray at -45. A shared instance would have to be parameterised, and that is more change than a rename justifies. Another option is to make the field readonly here. That is reasonable but outside the scope of a naming cleanup, and I'd rather keep the change purely mechanical so it's trivially reviewable.

Because this is a rename of a private field, the risk lies in missing a use. If I miss one, the build fails, so that mistake can't slip through. In this file the uses are the declaration, the construction and three property assignments in the constructor, and each `node.Visual.Effect` assignment. The type, the property values and the order of statements stay exactly as they are. The comment above the declaration still reads correctly with the new name. The other pages need the same treatment. One refers to the field through `this.`, two declare it with the fully qualified `System.Windows.Media.Effects` type, and two assign it via `e.Node.Effect` in a NodeCreated handler, where the field has to exist before nodes are created. For each of these I'll confirm that every reference is renamed and that I don't move the construction relative to InitializeComponent or CreateDiagram.

I should also check whether anything refers to `dse` by string or from XAML, such as bindings or x:Name values. Nothing is likely to, since it's a plain private field, but a quick project-wide search for the old identifier is cheap. I'll do it after the edit, and it should return nothing.

No behaviour changes, so the compiler is the main test. If there's any UI-level check, it should confirm three things. Each listed node on this page still has a DropShadowEffect with Color LightBlue, ShadowDepth 8 and Direction -45. All of those nodes reference the same effect instance. The connector nodes remain without the effect.